The loop that copies filtered card rows into the entry grid uses a counter named `num`, which says nothing about its job. Give it a name that shows it is the insertion index. That makes the row-ordering logic and its comment easier to follow. Behaviour must stay exactly the same.

Right now the loop walks the rows returned by GetFilterCard. For each one it builds an entry row, sets fields such as FCardType, and calls View.Model.CreateNewEntryRow(entity, num, entryRow). After that it increments `num`. The comment says rows go in at increasing indexes so the grid keeps the query's FSeq order. `num` is exactly that position, but its name hides that. I'll rename it to `rowIndex` so the name matches the comment's intent. The plan is a plain rename. I won't switch to the row count or a for-loop, because the counter still starts at 0 and increments once per row, and keeping that shape keeps the change obviously behaviour-neutral.

A related plugin is getting the same treatment: its vague `dynamicObject` local becomes `resultRow`. The two files stay consistent in style.

Nothing else refers to `num`, so no other edits follow. No new test is needed. Any existing check should still show that the entries appear in FSeq order, starting at index 0.